The inventory grid tests leave two behaviours unchecked. The masked-item test only places an L-shaped hook unturned, so nothing shows that an item's shape mask turns with the item when it is placed facing another way. Nothing checks that a saved inventory loads back correctly into a different, freshly built grid either: its size, which cells are open, which items sit where, how they are turned, and their rarity. Both are easy to break without anyone noticing. I want tests that pin down rotated masked placement and a full save-and-load round trip.

The current masked-item test builds a 2x2 "Hook" with a mask that leaves one cell empty. It puts a 1x1 dagger at (2,2), places the hook at (1,1) with no direction, and checks that the hook fills (1,1), (2,1) and (1,2) while the dagger keeps (2,2). That proves the mask is honoured, but only in the default orientation. If placement ignored the direction when reading the mask, or turned the footprint but left the mask's gap where it was, this test would still pass.

I want to move the dagger to (2,1), the cell the unturned hook covers, so orientation makes the difference. First I assert that IsItemPlaceable rejects the hook at (1,1) with Dir.Down. Then I place it with Dir.Left and expect it to fill (1,1), (1,2) and (2,2) while the dagger stays at (2,1). A short comment says where the gap falls in each orientation so a reader can follow the geometry. Testing both outcomes on the same board catches a mask that never turns as well as one that turns the wrong way. Adding a second test would have left the old unturned case standing without a collision to test.

For saving and loading, I build a 3x2 mask, unlock (0,1) outside it, and place a 2x1 sword at (3,1) turned Left with Rare rarity. I also put a dagger at (0,1) in the unlocked cell. The sword and dagger get item IDs ItemID.Test and ItemID.ItemNil through Set, and both go into an InventoryItemManifest. I serialize the grid through JsonUtility, so the data has to survive real JSON and not just an in-memory object.

The point is loading into a fresh grid, so I reset EngineLoop, load a 1x1 scene, register the manifest under "Manifests/InventoryItemManifest", and call Deserialize. Because the new scene differs in size, any size or open cells that match the old grid must come from the saved data. I expect GetSizeInventory to return (5,4), probably the 3x2 area plus a one-cell border. The open cells should be exactly the six mask cells from (1,1) to (3,2) plus (0,1), so the manually unlocked cell must survive too. I compare both sides sorted by x and then y so the order of AllCellsWhere does not matter.

For items, I check that PlacedItems holds exactly two. At(3,1) and At(3,2) must be the same sword instance, which shows the Left orientation came back. The rarity must still be Rare, and the dagger must be back at (0,1). The dagger has ItemNil as its ID, so the test also holds that an item with that ID is looked up and restored like any other. That needs a look in the lookup code before I rely on it.